In the host's scripted scenes, the game camera does not frame the game world, so horses and other world objects cannot be reliably tapped or dragged by name. The whole world, including a horse's parts at its edge, should fit on the portrait screen.

The scene builder creates "GameCamera" at z −10. It adds a bare UnityEngine.Camera itself, then wires up CameraController. Nothing sets that camera's orthographic size, so how much of the world it frames is left to a default. Scripts will soon name a world object as a point, and that point is mapped through CameraController.Instance.Camera.WorldToScreenPoint. Those screen points only make sense if the controller's camera shows the whole world. I will stop adding the separate Camera and configure the one the controller exposes. That avoids a second camera component, which the controller probably does not use. I will set its m_OrthographicSize field with the builder's SetField helper rather than add a second way of configuring it.

For the size I use 40. The world bounds are ±20, and a horse's parts can sit at that edge. On the portrait screen, a half-height of 40 gives a half-width of 22.5, which leaves a margin on the narrow axis. I still need to check how CameraController creates its camera, so that the field is set on the one it renders with. A test should drag onto a named horse placed at the world's edge and check that the drag lands on it.